The ESD test has to run as a self-contained add-in module that the host loads, and right now it does not hold up there. Running the ESD test on its own produces no result of its own. It should produce a fresh, graded result with one column for pulse voltage, one for pulse number and one per fail-on entry. The sweep should stop at the first fail-on limit broken, and the test's pass/fail status should be recorded. Timing and info should be attached, and the result should be logged outside production mode, so operators can see and keep ESD results.

The class already knows how to sweep. RunAllTests sets up the member tests, clearing results only on the baseline run. The sweep loop walks RunArray, fires pulses through spESDCont and reads the transfer-function result after each pulse. DoRunTest and RunTestSweep fill a result whose column 0 is the pulse voltage, column 1 the pulse number and column 2 + i fail-on entry i. What is missing is an entry point that runs the test as a normal standalone test. That means building that result, running the sweep into it, storing the status, grading it, attaching info and raising the usual events. Without it the test has no result of its own to show or log.

I will add an override of the test's run method built around DoRunTest instead of copying the sweep loop again, so there is one sweep and one column layout. It returns at once when CurrentHead is -1. Otherwise it clears results and calls Normalization.InitTest and GetAdaptParam for this TestID. It resets TestFailedFlag, MFRAmpVolt and MFRResVolt, then calls GenerateRunTestArray. Then it builds the columns: esdAmp as Single, Iter as Short, and one column per FailOnParams entry named from eResult and the stat column name. It adds the test and stress parameters and inserts the result at index 0. It raises StartingTest, stores the stress parameters through RunStress2, and puts DoRunTest's return into the Res value. It then grades, adds info with the elapsed seconds from a stopwatch, and raises new-results and new-info. It logs only when AbortTest is False and ProductionMode is False. Exceptions go to ExceptionHandler, and QstStatus is cleared in Finally either way.

The module packaging is what makes the other edits necessary. The host reaches the module through a class named Application. Inside the project that name now hides the Windows Forms Application, so every DoEvents call has to be written as System.Windows.Forms.Application.DoEvents. This affects the sweep, the pulse firing and the WaitPulseDelay loop. The sibling temperature test needs the same fix. qst becomes the module-wide host reference the module sets up when it starts, not an instance member, so the Me.qst references become plain qst. This covers the AutoClearResults toggles and the wait dialog's owner form.

Two calls need tightening. GetData on the transfer result gets an explicit index 0, both for the baseline sign and for RSLT2 after each pulse. It probably no longer resolves without an argument. ValidateItem on the Int16 properties PulseCnt, PulseDelay and AfterPulseDelay gets Short-typed bounds (1S/30000S, -1S/1000S), so the value and both limits share a type. Most likely this is so the call picks one type rather than mixing Short and Integer. The limits themselves stay as they are, and -1 still selects the operator-confirmed wait.

Edge cases. With no fail-on entries the result has only the two leading columns. An abort still grades and adds info but skips logging, and production mode also skips logging. An exception partway through leaves a partly filled result at index 0, but the status line is still cleared. The baseline sign logic is unchanged in meaning: the last transfer entry still sets baseAmp0 from whether its first value is at least zero.

A test should pin down several things. The result layout must be voltage, pulse number, then exactly one column per fail-on item, in order. The sweep must stop at the first broken limit, and Res must carry DoRunTest's status. Nothing should happen when CurrentHead is -1. Logging must be skipped in production mode or on abort. Separately, PulseCnt should reject 0 and 30001, and PulseDelay should accept -1 and 1000 but reject 1001.